Two GamePlay popup tests, the first-play controls tutorial and the first defence mission, can't use the shared "start the day's campaign from the map" helper. That helper always marks every in-game tutorial as seen, and these tests need the tutorials to appear. So each test repeats the map steps by hand: set the campaign order, open MapScreen, click the first sign, press Play. These copies drift from the helper and from each other. The tests should start play the same way the others do, with the tutorials left as they are.

Today `Play.StartDay(type)` calls `SeenTutorials()` and then walks the map: it sets `itemCampaignRandomIndex` with the type first, starts MapScreen and clicks through to play. J19 and the defence test need the tutorials unseen, so they copy those steps inline. The copies already differ. J19 uses {1,2,3,4}, the defence test uses {3,1,2,4} and adds an extra `Host.Frames(2)` after Play, and the helper uses {type,1,2,3}. Only index 0 probably matters, because both tests click `campaign1`. I'll split `StartDay` so the map walk stands alone as a public method, and `StartDay` becomes `SeenTutorials()` plus that walk. I'd rather do this than add a flag to `StartDay`, since the defence test sets `firstDeff` back to 0 after calling `SeenTutorials()`, and the order of those calls matters.

Both tests then call the new method with 1 and 3. I still need to check that the helper's tail waits long enough. The defence test relied on two frames after Play before reading `hoiThoai/text` and `listVcDefence.Count`. J19 keeps its own 1.5s wait. The tests themselves should still pin down the same things: timeScale 0 with the controls popup, the defence dialogue text and three defence units.